When an administrator opens a user for editing, the edit form receives that user's stored password value. Saving the form unchanged sends that value back. New and changed passwords are stored as plain unsalted MD5. The mobile-number check accepts any input that merely contains "1" followed by ten digits, so longer or padded strings pass.

The edit form should no longer receive any password value. Leaving the password blank on edit should keep the current one. New passwords should be stored as salted hashes that existing logins can still verify. Mobile numbers should match exactly.

Today `LoadUserInfo` passes the result of `_Dao.GetUserInfo` straight into the JSON response, stored `Password` included. The save path requires a non-empty password of at least six characters in every case. When editing, it compares the submitted value with `oldUser.Password`. If they are equal it keeps the stored value; otherwise it runs `DataHelper.MD5Hex` and sets `IsEncryption = 1`. So the "unchanged" case only works because the client echoes the stored value back. The three mobile checks use `1\d{10}` with no anchors, so `Regex.IsMatch` succeeds on any string that contains such a run.

I'll blank `Password` on the loaded user before returning it, and treat an empty submitted password on edit as "leave it alone". I could add a separate "change password" flag to the form, but the code already has a keep-old branch. Extending it to `password == ""` reuses that branch and needs no new client field. The length rule becomes: for a new user (`userId == 0`), or whenever a password is supplied, it must be at least six characters. I'm dropping the `IsNullOrEmpty` guard, so a null `password` would now reach `.Length`. I still need to check that `context.GetString` returns an empty string rather than null for a missing field.

For storage, both the edit branch and the add branch switch to `DataHelper.HashPassword` with `IsEncryption = 2`. Accounts that already hold MD5 or plain text keep their `IsEncryption` value through the keep-old branch. For that to work, verification has to dispatch on the stored `IsEncryption` value, not assume one scheme. That means a `CheckPassword(password, stored, isEncryption)` helper beside `MD5Hex`, and `CheckLogin` in the DAO must use it. `UpdatePassword` must write `IS_ENCRYPTION = 2`. The self-service password change also can't compare `MD5Hex(oldpassword)` any more, because a salted hash can't be recomputed and compared that way.

The mobile patterns become `^1\d{10}$` in all three places, so the whole input must be the number. The error message stays the same.

The test should pin down several things. After a user is added, the stored value must differ from `md5('first123')`. `loadUserInfo` must return an empty `Password`. Saving with an empty password must leave the stored column byte-for-byte unchanged, and logging in with the original password must still succeed. Saving with a new password must then replace it.